Pressing the create button on this dialog crashes when the duration or cost field is not a valid number, or when no cost type is chosen. The unit selected in the unit combo box is also never taken over. The button should do nothing on invalid input, and the chosen unit should be kept on the created entry.

Right now but_Anlegen_Click calls setValuesFromControls unconditionally. That method converts textEditBearbeitungsdauer.Text with Convert.ToDouble. It also casts comboBoxEditKostentyp.SelectedItem via "as OwnEnumValue" and then reads EnumerationValue, so a null or non-numeric value throws. The existing comment already admits the cast throws when no cost type is selected. The cost text is probably converted further down in the same way. Separately, _Einheit is never assigned from comboBoxEditEinheit, so whatever unit the user picks is probably lost.

I'll put the guard in the click handler rather than in setValuesFromControls. The guard checks both numbers with Double.TryParse and checks that the cost type item is an OwnEnumValue, and it returns early otherwise. That keeps the method's precondition simple, and I'll rewrite its comment to state the precondition instead of warning about the crash. Returning early also skips the confirmation flag and the close, so the dialog stays open. For the unit I'll use a type pattern on SelectedItem, so an empty selection leaves _Einheit unchanged. Tests should cover text like "abc" in either field, no cost type selected, and that a selected workUnits value ends up in _Einheit.